The load-vehicle and load data-access code is full of needless casts to base entity types, temporary variables and cast-backs around the basic-property loading and the insert ID return. This makes simple calls hard to read and maintain. I want them written plainly, with the same behaviour.

Right now, when loading a vehicle inside the RequiresNew TxScope, I copy objLVData into a local `basic` typed as the base BusinessEntity.LoadVehicle. I pass that to setPropertiesBasic and then cast it back to BelviriaLoadVehicle. It is the same object, so the round trip does nothing. The insert path also casts objLV to the base LoadVehicle just to read LoadVehicleID. The companion Load data-access code follows the same pattern with setLoadID and an objLoadTemp before getObjectInfo. I plan to pass the objects directly and drop the casts there too.

The catch is overload resolution. The old comment in the Load code says the base-typed temp was there so getObjectInfo binds to the (Int32, BusinessEntity.Load) overload. So before passing the derived objects, I still need to confirm that no more specific overload of getObjectInfo or setPropertiesBasic takes the derived type. If one did, the call would bind to it instead of the basic fill. I also need to check that LoadVehicleID and setLoadID are not redeclared with `new` on the derived entities, because then dropping the cast would change which member is used.

A test should cover three things. A reload by id should still fill only the basic properties. The insert should return the same LoadVehicleID as before. The several-rows and no-rows behaviour for securement and accessories should stay the same.